The test host's "type" command writes straight into a UIInput's text, so no key or submit events reach the game. Screens that react to typing stay dead. The chat tests get around this by picking a face, because that happens to raise the submit that switches the send button on, and the face then leaks into the expected text. Typing should behave like a phone keyboard, so tests can send plain text and drive what real players do.

Right now the world chat tests type their text ("Hello", or "Hi" and "Again") and then open BtnFace and pick Icons/Grid/0 before BtnSend. The only reason is that the input's submit switches the send button on (UIChat.cs:77), and setting text directly never submits. So the expected line reads "  Helloface_1", and the too-fast test checks that the input keeps "Again[face_1]". Once "type" selects the field, erases what it held, sends the keys through OnInput and ends with "\n", the done key submits. The face workaround goes away. The first test no longer needs a face in its name, and it should expect "  Hello" in part2 while still checking "Seed:" and the marquee. The throttle test should expect the input to keep just "Again" after the second send is refused with the "sending too fast" tip.

I'm moving the explanation comment to the first test, where it now reads as the reason a plain type is enough. I'm not deleting it. Other tests lean on the same host change. MiscTests can drop its direct OnInput notify on UIActive. HeroTests gains back-key and tap checks, which come from the same input work: the back key has its own host command, and the tap comes from the click command. The chat tests should pin that typed text alone enables sending, and that a refused send leaves the input text untouched.